The event provider classes behind the media engine's COM events cannot be used as ordinary .NET events. Subscribing or unsubscribing, for example to conference-service, conference, recording-session or recording-notification events, is only possible through plainly named add/remove methods. `Dispose` calls `Finalize()` directly, which C# does not accept. As a result these classes do not build as normal source, and the coclasses and event interfaces cannot rely on them. Subscription must work with `+=`/`-=`, and the engine connection must be released both on `Dispose` and when the object is garbage-collected.

Each provider class, such as `_IConferenceServicesEvents_EventProvider`, `_IConferencesEvents_EventProvider`, `_IRecordingSessionEvents_EventProvider` and `_IRecordingNotificationServiceEvents_EventProvider`, exposes pairs of public methods like `add_OnConferenceServiceCreated` and `remove_OnConferenceServiceCreated`. Each add method takes a lock guarded by a `lockTaken` flag and connects to the engine the first time anything subscribes. Each remove method detaches one registration and releases the connection point when the last subscription of any event goes away. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`.

That shape only looks like an event from the metadata side. To the C# compiler these are ordinary methods, so `provider.OnConferenceServiceCreated += h` has nothing to bind to. The coclasses now declare `public virtual extern event` members such as `OnLocalRecordingStateChanged`, and the new `ComEventInterface` interfaces list events too, so the providers need real events with these names. Calling `Finalize()` explicitly is a compile error in C#, and there is no destructor to call anyway.

I will turn each add/remove pair into one `public event` declaration with `add` and `remove` accessors. I keep the existing bodies and bind `value` to a local named `handler` at the top of each accessor. That leaves every lock, list walk and connection-point step exactly as it is, and the behaviour I most want to keep stays untouched. Renaming `handler` throughout the bodies would spread the change into logic I have no reason to touch.

For cleanup, I could write a destructor in each class and have `Dispose` call a private method both share. I prefer one shared `EventProviderRelease.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers)`, used by both a new `~ClassName()` destructor and `Dispose` in every provider. The four classes here, and probably the siblings in other files, hold the same two fields. Passing them by `ref` lets the helper clear them. Whatever that helper does still needs a look. It has to unadvise every sink helper and release the connection point. It also has to be harmless when the fields are already null, because `Dispose` can be called twice and the finalizer can run on an object that never connected.

For edge cases, the finalizer runs on the finalizer thread, possibly while another thread still holds the provider's lock. The helper's locking therefore matters and should match the accessors. `GC.SuppressFinalize` after the explicit release must stay, so that a disposed provider is not released again by the GC. Remove semantics must not change. The documented behaviours must also hold: a duplicate `add` creates a separate connection, and a removed-event helper matches only its own field. The other provider file, which uses `lock (this)`, gets the same accessor conversion. The coclasses and event interfaces in their files must agree on names and delegate types.

A test should subscribe with `+=` and check that the first subscription connects. It should also check that `-=` of the last handler releases the connection point. Subscribing the same handler twice should produce two connections that need two removals. A handler for `OnConferenceServiceRemoved` must not detach a `Created` subscription. Calling `Dispose` twice must not throw, and after `Dispose` the finalizer must not run the release again.